When required plug-ins (factories, plotters or languages) are missing, Flexivert shows its "cannot start" message but then crashes instead of closing quietly. The user should see only the error message, and the program should exit cleanly with no exception on the way out.

In the startup routine, after AttachPlugins, the code checks whether Factories, Plotters or Languages is empty. If one is, it shows a message box and calls Application.Exit. That call does not stop the method, so control falls through to LoadPluginSettings. That method indexes element 0 of the empty list and throws. The cleanest fix is to return right after Application.Exit. I also want to correct the comment, which currently says startup carries on, so that it explains why the early return is needed. I could guard LoadPluginSettings itself, but everything after this point assumes the plug-ins exist, so bailing out here is more honest.

Returning early leaves more than the settings load undone. The main entry point calls ApplicationCore.SaveSettings after Application.Run, and that probably touches the toolbars that were never built. So that call needs a guard: it should save only when ToolbarManager is non-null, on the basis that a refused start has nothing to save. A test should start the program with one plug-in category empty. It should pin down that only the message appears and that no exception occurs either during startup or at shutdown.